An enemy's add-skills string with an empty entry, such as an empty field, a trailing comma or a doubled comma, currently throws while its skill list is built. Empty entries should be skipped quietly, as unknown skill ids already are. Truly malformed entries should still fail.

On first access, MasterEnemyModel builds _addSkillList lazily. It splits _addSkills on commas and calls int.Parse on each piece, then looks the id up with MasterSkillModels.Instance.FindId. It adds the skill only when the lookup returns non-null. The comment admits that an empty entry makes int.Parse throw. An empty _addSkills, a trailing comma or ",," all produce empty pieces after Split, so a simple data-entry quirk breaks the whole enemy.

I'll skip pieces for which string.IsNullOrEmpty is true before parsing, and update the comment to match. I'm not switching to int.TryParse, because that would also silently swallow real garbage like "abc", and the intent is for malformed data to stay loud. Whitespace-only pieces such as " " still reach int.Parse, which probably tolerates surrounding whitespace but throws on nothing else. Tests should cover an empty string giving an empty list, "1,,2," giving the resolved skills for 1 and 2, and "x" still throwing.